The test runner's screen dump does not show the floating health bars above cars, so a combat test cannot check that a hit lowers a car's health bar. While a car's bar is shown, the dump should list it with how full it is, so tests can confirm that damage appears on screen and not only in the health number.

Today Screen prints the IMGUI lines from the last frame, active uGUI texts and buttons, lit/total counts for image rows, enabled lights, slider values and TextMesh texts. Nothing covers the Healthbar objects above cars. A combat test that shoots Bot 2 can read its health field, but it cannot tell whether the bar visibly shrank. The bar has a HealthGreen child whose y scale carries the fill, and it is hidden by turning that child's Renderer off. So for each Healthbar I look for HealthGreen and print it only when its renderer is enabled. The line is PathOf the bar plus the y scale, formatted "0.##" with the invariant culture like the sliders, which gives 1 at full health.

I skip a bar with no HealthGreen child rather than fail. Hidden bars print nothing, so an idle race adds no noise. The summary comment needs to mention health bars. A test should shoot a bot and expect a line like "Car(Clone)0/HealthBar: 0.9" after the first hit. That path probably depends on how the car prefab and its clones are named, so it needs a check.